The safe box test today covers only the first-visit password, one deposit, one withdrawal and a refused password on reopening. It never checks that withdrawing more gold than the safe holds is refused, and it never exercises changing the safe's password. The test should also cover those paths. An overdraw should bring up the client's refusal message and leave the safe's balance unchanged. After a password change, the old password should be refused and the new one should open the safe. Both are user-facing flows that can regress unnoticed.

SafeBoxKeepsGoldBehindItsPassword currently sets the password on the first visit, deposits and withdraws, and waits until gold in hand returns to its starting value. It then closes the safe, reopens it, types 1111, waits a fixed second with Player.Wait(1f), and asserts that safeMoneyText is not shown. There are two problems. The fixed wait only checks that nothing appeared; it never confirms the server actually answered with a refusal. And neither the overdraw path nor the password change is tested at all.

Once the withdrawal returns everything, the safe holds nothing. So I can pick a row again with Row().OnBtn() and call PopupSafe.OnBtnWithdraw. Then I wait for "Không đủ vàng để rút" and assert that PopupSafe still shows safeMoneyText "0" before dismissing with btnOK. For the password change I need an entry point on PopupSafe. OnBtnChangePassword shows PopupSafeChangePassword and calls ResetAll so stale input doesn't carry over. In the test I type the current password 2468, the new one 1357 and its repeat, call OnBtnOK, wait for "Đã đổi mật khẩu két", dismiss it, and assert the change popup has closed.

The reopen check then becomes more meaningful. Typing the old 2468 should produce "Sai mật khẩu két", and I wait on that message instead of sleeping. safeMoneyText must still be absent. Typing 1357 in the same password popup should open the safe, and I close it with OnReceiveEscape so later tests start from the lobby. Waiting on messages with Until keeps the test deterministic rather than timing-dependent. The comment above the test needs updating to describe the new coverage.